When hot-side intergroup distributions are connected to their groups, the work that depends only on the primary distribution is redone for every secondary distribution. That covers casting its regulation management to the intergroup type and fetching its loss and consumption broadcast lists from the hot collection. This is wasted effort, and it hides the fact that these values are per-primary. The loop should fetch them once per primary distribution and reuse them for all its secondaries. The groups connected and the lists passed on must stay exactly as they are now.

In the connection loop over lChaud, each IMoteur_Distribution_Intergroupe_Chaud has an inner loop over Ges_Reg_Primaire_Chaud.Dist_Second_Chaud_Collection. Inside that inner loop the code casts lDist_Primaire.Ges_Reg_Primaire_Chaud to COMETH_Gestion_Regulation_Intergroupe. It also indexes Broadcast_Pertes_vc_Prim_Collection, Broadcast_Pertes_vc_Circ_Prim_Collection and Broadcast_Conso_Prim_Collection by lDist_Primaire.Index. None of this depends on lDist, so it repeats for every secondary. The results then go to Connexion_Distribution_Groupe for both the CTA branch and the ordinary group branch.

I'll move these declarations up one level, into the body of the outer foreach. That loop currently has no braces, so I must add them and close them after the inner loop, before the cold loop starts. I could have cached the values in dictionaries keyed by Index, but that is more machinery than needed. The outer loop already scopes exactly one primary at a time.

Behaviour should not change. The lists are fetched by reference, so every secondary still receives the same List instances it got before. If a list is changed during connection, the change is visible to later secondaries either way. One edge case is a primary with an empty secondary collection. Before, the cast and the indexing never ran for it. Now they run. A failing cast or a missing index would therefore now throw where it did not. This probably cannot happen, since the same values are used for any primary that has secondaries, but I'll confirm the collections are sized for every primary Index.

The cold loop (lFroid) has the same shape, but I'll leave it alone here. A test should build a project with a hot primary feeding several secondaries, including a CTA one with several List_Id_Gr_Ven entries. It should check that lGroupes_Ch and lGroupes_Ecs hold the same groups as before. It should also check that each connection got the lists for its own primary's Index.